In the S4 step of the Schaltungen scene, the info boxes have their click handlers on the wrong boxes. Clicking the first box does nothing, and the handlers sit one slot too late. Box clicks should trigger the matching force display, and a test should cover the magnet tap and the box flow.

In the scene setup, s4.plusboxenGo is built from six InfoBoxes. The action table puts null at index 0, then PlusboxClick1–3 at indices 1–3, then null at 4 and 5. So box 1 has no handler, and every later box fires the handler meant for the box before it. That is an off-by-one in the lookup table. The fix is to start the table at index 0 with PlusboxClick1, PlusboxClick2 and PlusboxClick3, and fill the last three slots with null. I am not changing how InfoBoxes indexes, because other steps probably rely on it.

To pin this down I add a test next to the S5 one. It starts the circuits, taps S4Magnet and checks that K1L1S4Manager.magnetPos reads 1. It then clicks K1L1S4Box1 and K1L1S4Box3 and asserts that kraftLorenzkraft, kraftElektron and kraftBFeld are all active and that plusboxenGo[5] is shown. The test file now needs `using Start;`.